When a worker takes a voucher card off a taxi account in the profile editor, the card simply vanishes when the account is saved. Removed cards should instead be kept as archived records, each in the state it had when removed, so the card's history is not lost.

The API client can already archive a whole taxi account and add bookings, but it has no call that sends cards taken off an account. The account save carries the full card list, so a card missing from the form is just dropped. I am adding one authenticated method that PUTs the list of removed cards to api/clients/{clientId}/taxis/accounts/{accountId}/cards. Sending them as one batch is simpler than a separate request per card. It checks the response through ValidateApiResponseAsync, like the other calls, with the message "Failed to archive the taxi account's cards".

Several other places need matching changes. The cached client should pass the call straight through, with no caching. The interface needs the new method, and a request type has to carry each card's company, number, state and state date. The editor should send the removed cards before it saves the account, skip the call when nothing was removed, and stop the save if archiving fails. Tests should pin down the HTTP verb, the path, the serialised body, and that a failed response raises an error.